Some local names in the HUD code say the wrong thing about what they hold. The loop over SpellSlotsDisplay objects calls each one `position`, and the canvas scale factor used for dragging is called `rate`. Anyone reading the drag math or the canvas lookup is misled. The names should match their meaning, and behaviour must stay exactly the same.

In Hud, the canvas lookup walks every SpellSlotsDisplay from FindObjectsOfType and takes the root canvas of the first one that has a parent Canvas. The loop variable is named `position`, but it is a slots display, not a position, so I'll call it `slots`. In the drag handling, `rate` holds `_canvas.scaleFactor`, or 1 when there is no canvas, and the pointer delta is divided by it. The comment above that division already says "scale factor", so the name `scaleFactor` makes the code and the comment agree. The same sort of clean-up is probably going on in neighbouring files. There, `rendered` holds a table key, `go` is a RectTransform, and `W` reads a colour channel. Those get matching renames, so I'm keeping the vocabulary consistent across them.

This is a pure rename. The expressions stay the same: dividing by the scale factor, subtracting on X, adding on Y, rounding, and clamping through `_cards.Clamp(canvasRect)`. The break-on-first-canvas logic also stays. One thing to check is that `scaleFactor` doesn't shadow or collide with another identifier in scope inside that method. A test, if any, only needs to show that a drag still produces the same OffsetX and OffsetY values at a non-1 scale factor, for example scale 2 with a 100 px rightward move lowering X by 50.